The tutorial test suite covers some step kinds but not the tap step or the drag-and-drop step. Nothing today checks that a tap step stays hidden until the first apple drops from a tree, then shows its hint text and finishes when the player taps the apple and collects it. Nothing checks that a drag step opens its window with both arrows, points from a droppable worker to its mill, and closes once a worker has been dragged in. These steps sit in the first minutes of play, and a regression there would go unnoticed. Tests for both behaviours are wanted.

The tutorial tests already build a level through TutorialKit.With, drive it with a LevelHost or MouseLevel, and advance until TutorialKit.Step reaches "Done". The steps they exercise so far do not include the tap provider or the drag-and-drop provider. Those two depend on live gameplay objects, a falling apple and a droppable worker's mill, so they are the steps most likely to break without anyone noticing. I want one test for each, written in the same style as the existing ones.

For the tap step I use MapObjectLevel.Hub with one "Level/AppleTree" placed near the centre, and a small state machine: "Wait" moves to "Apple" on ON_GAME_STARTED, and "Apple" holds a TutorialTapFSMProvider with the message key "tutorial.apple" and moves on FINISHED to "Done". Right after start the step should already be "Apple", but the window must not be showing yet, because no apple exists. I run for up to 60 * 5 frames until the window appears, find the ResourceTap, and check that the window's TextContent reads "An apple fell: tap it!". That string depends on the localisation for "tutorial.apple", which I still need to confirm. Tapping the apple should move the step to "Done" and hide the window. I also read ResourceManager's Food count before and after and expect it to rise by 2. That checks the tap really went through to the apple rather than being swallowed by the tutorial overlay. The yield of 2 is an assumption about the apple prefab that I need to verify.

For the drag step I need a path between the worker's house and the mill, so inside the level builder I extend LevelHost.SmallLevel. I add a fork waypoint off the first child, plus one branch to the mill at (-3, -1) and one to the house at (-1.5, -3.5). Then I place "Level/DroppableWorkerMill" and "Level/DroppableWorkerHouse". The FSM builder runs after the map exists, so the TutorialDragAndDropFSMProvider can take its DropTargetGameObject from FindObjectOfType<DroppableStateController>(). I could pass the drop target in some other way, but looking it up matches how the level is built. The test then checks that the TutorialWindow is in OpenedWindows and that both "Arrow/Arrow2" and "Arrow2/Arrow2" are active, which covers the from-to pointing.

Input handling is the subtle part. My understanding is that the drag step holds input back for about half a second, so I wait 30 frames before pressing. If that delay changes, the test will need to change with it. The drag starts at (-1.5, -3.2), on the house, and moves in ten steps to near the mill at (-2.8, -1) before release. The gesture needs these small steps rather than a jump because drag detection probably relies on pointer deltas. After release I wait up to 60 * 3 frames for mill.GetCurrentWorkerCount() to reach 1, because the worker walks the path, and then expect "Done" with the window no longer showing.

The new imports are the PathFinding namespace for WayPoint, ResourceManager for food, and the MapObjects test entities for MapObjectLevel. Nothing else in production code has to change. What the tests pin down is the ordering: the tap hint must not appear before the apple, and each window closes only after the real in-game effect has happened, meaning food was collected or a worker entered the mill.